The tag client misbehaves across repeated start/stop cycles and concurrent subscriptions. If Init fails partway through its first-time setup, the next Init skips that setup and starts the engine anyway, half-initialised. Calling Init again replaces the running client engine without stopping the old one. Shutting down while a subscription is being added can break the lock handling or free properties that are still in use. When the same tag is subscribed twice in a race, the duplicate property object is leaked and the caller gets it instead of the registered one. All of this should be fixed.

Init uses m_DictSubscribedProperties being null as its "first run" signal. The dictionary is created at the top of the try block, before the time zone lookup and the other setup steps. If one of those steps throws, the catch block logs the error and returns false, but the dictionary stays non-null. The next Init then treats setup as done and goes straight to building the engine. The existing comment even describes this. The cleanest fix is to set the field back to null in the catch, so a failed setup is retried in full. I'm choosing that over moving the allocation to the end of the try, because later steps or other members may already expect the dictionary to exist during setup. I'll update the comment to match.

After setup, Init always assigns a new TagsClientEngine to m_TagsClientEngine. When Init runs again without an intervening shutdown, the previous engine is dropped while it is still running. I'll call Stop on the existing engine first if there is one. That method already exists on the engine, so nothing new is needed.

The shutdown path disposes every property in the dictionary, clears it and nulls the field, all without taking the lock. The subscribe path, meanwhile, does Monitor.Enter on the field, adds to the dictionary, and in its finally does Monitor.Exit on the field again. If shutdown nulls the field between those two points, Exit is handed null, or a different object if Init has since made a new dictionary. That throws and leaves the real lock held. Shutdown can also enumerate the dictionary while Add is mutating it.

So in both places I'll read the field once into a local. The subscriber will lock, add and unlock that same local. Shutdown will take a lock on its local before disposing, clearing and nulling the field. Locking the dictionary instance rather than a separate lock object keeps it consistent with what the subscriber already locks on. One gap remains and still needs a look: if shutdown has already nulled the field when the subscriber reads it, Monitor.Enter receives null and throws. Whatever surrounds that path needs checking to see how the exception is handled. lockTaken stays false in that case, so the finally will not try to exit.

The ArgumentException branch handles a key that is already present, for example a message from the server that arrives out of order. Today the CreateTagFromServer result is simply abandoned. It is never disposed, and myProperty still points to it, so the code after the try works with an object that is not in the dictionary. I'll look up the existing entry, dispose the freshly created one if it is a different instance, and switch myProperty to the existing entry. The existing re-subscribe check, which calls AddPropertyToSubscribe when the engine no longer has the property, stays the same but now reads the local dictionary.

Tests should cover several cases. First, an Init whose setup throws should be followed by a second Init that runs setup again, and the dictionary should be null after the failure. Second, calling Init twice should stop the first engine. Third, a subscribe racing with shutdown must never call Monitor.Exit with null or with a lock it does not hold. Fourth, a duplicate subscription for the same TagKey should leave exactly one registered property, dispose the extra one, and have the method continue with the registered instance.